The double-score power-ups (tagged "TowScore") are not cleaned up like the other pooled power-ups. When a road piece leaves play, any double-score still on it stays attached to that piece and does not return to its pool. When a spawner re-rolls its slot, a double-score already sitting there is left in place, so double-scores pile up on a piece. They should behave exactly like the magnets, butterflies and bags: they go back to their pool when their piece is recycled, and they are replaced when a spawner rolls again.

Two places decide which pooled children are cleaned up, and both use a fixed list of tags. When Road takes a piece out of play, it walks the piece's children and calls MyReset on the BufferMagnetic of anything tagged "suctionGold", "hudie", "BagB" or "BagJ". When BufferChoose re-rolls, it scans its parent's children for those same four tags at the spawner's z position and clears them before placing something new. "TowScore" appears in neither list. So a double-score survives both passes: it stays parented to a recycled piece, and it builds up under a spawner that fires again. The current tests accept this. The recycling test only checks that no BufferMagnetic other than a TowScore remains. The spawner test expects the TowScore count on the piece to grow by one after a second SetAnew.

The fix is to add "TowScore" to both tag checks, so double-scores go through the same MyReset path as the other power-ups. I considered a separate cleanup just for double-scores, or checking for any BufferMagnetic instead of matching tags. Adding the tag stays consistent with how each list already names its items, and it keeps the change small. Widening the match to every BufferMagnetic could catch objects the spawner does not manage. I should probably check whether any other code lists these tags the same way, in case a third place also leaves double-scores behind.

The tests need to describe the new behaviour rather than the old leak. In the recycling test, I borrow a score from the "BufferTowScore" pool, parent it to the piece, place it at the coin's position and activate it. After the piece goes inactive, I assert that it has no BufferMagnetic children at all and that the score is inactive. In the spawner test, the spawner's slot is currently occupied by a bag from "BufferBagB". I swap the roles: a borrowed double-score occupies the slot, and BuufProbability becomes { 10, 0, 0, 0, 0 } with a divisor of 10. That presumably forces the bag outcome. After one frame, the test should check three things: the score is inactive, its parent is back to the pool's transform, and a "BagB" sits at the spawner's position.

One edge case is pool reuse. The existing round-robin check (not equal, not equal, then equal on the third GetLend) moves from the bag pool to the double-score pool. That confirms a returned score comes back into rotation after three lends and is not lost or borrowed twice.